XML transactions sent to a Generic XML source through the alert web service are stored without any check against the XSD that the source's configuration may carry. Malformed or non-conforming XML should be rejected with a bad-parameter fault, and stored only when valid.

The data handler that stores alert XML needs the XSD of the source's configuration so it can validate before inserting the line. The helper class in the Generic XML provider already wraps the database access, building TransactDbParameter arrays, creating text commands through TransactDbHandler and fetching DataSets. So I add a small internal static FetchXsd(Guid configurationId) in that style, using a statement _fetchXsdStmt that still has to be declared alongside the other SQL text. Keeping the SQL here rather than in the handler keeps the handler free of SqlCommand plumbing.

A configuration may have no XSD, so the method returns null when the DataSet is null, has no table or has no rows. It also returns null when the column holds DBNull, because of the as-string cast. The caller treats null or empty as "no schema, skip validation". Tests should cover three cases: XML accepted when there is no XSD, rejected when it breaks the schema, and stored when it conforms.